This view no longer builds now that the commands it uses unqualified are grouped under their own static command classes. It should resolve those commands again and keep its z-index "bubble to the front" behaviour working, so the survey views compile and run unchanged.

The view refers to survey and view commands by bare name. Those members probably now sit on static classes in `ELREVEX.Infrastructure.Commands`, so the plain `using` of that namespace is no longer enough. I can import `SurveyCommands` and `ViewCommands` with `using static` so the existing references resolve without editing every call site. Qualifying each use with the class name would be noisier and would touch many more lines. Another file that uses `ViewCommands` gets the same import.

Static imports widen what a bare name can bind to. The bubble-to-front code calls `GetZIndex` and `SetZIndex` unqualified and leans on the inherited statics from `Panel`. To keep those calls unambiguous, whatever the command classes expose, I will write them as `Panel.GetZIndex` and `Panel.SetZIndex`. The logic stays the same: read the index, compare it with `double.MaxValue`, add 20, then show the label. A check should confirm that the file compiles and that activating the element still raises its z-index by 20 and makes the label visible.